Most of the main trading window's controls do nothing. A user cannot start or stop auto trading, refresh the wallet and position view, or run, pause and stop a backtest. Upbit is selectable next to BitMEX and Bybit, but its balance and KRW units never show. Telegram alerts, the language choice and the backtest settings export are not connected either. The window should do all of this for each of the three exchanges. The chosen language should take effect on the next launch. Telegram messages should arrive readable, without stray percent-escapes.

Right now the form's code handles only a few buttons, such as applying the stop-loss settings in button9_Click. The designer declares the market radio buttons, timers, list views, progress bar and backtest fields, but nothing here reacts to them. There is also no constructor or load handler that reads the saved configuration, builds the list views, picks the UI language or restores the last betting time. I need to add that lifecycle plus the handlers behind the main buttons.

Language comes first because the Str resource class reads its strings through Str.Culture. I set the culture in the constructor from the comLanguage entry in Setting.INI, and I do it before InitializeComponent so the controls pick up the right text when they are built. Changing the combo box only writes the INI value, so the choice applies on the next launch. Switching the culture live would mean re-texting every control, which isn't worth it.

For the exchanges, I want one place that passes the API keys to whichever client is selected: BitMEX, Bybit, or the new static upbitApi. Both auto-trade start and the info refresh call it. Bybit and Upbit positions go through the same SetPositionListView path and return -1 when the query fails. For Upbit, the KRW balance comes back by reference and is formatted with thousands separators. Selecting Upbit switches the quantity unit labels to Str.KRW. Selecting BitMEX disables the external signal option, since that market only uses its own signal.

The auto-trade button works as a toggle. When stopping, it clears the flag, disables timer1 and timer3, resets the button colour and re-enables the input frame. When starting, it validates the form, saves the config, pushes the keys, refreshes the wallet, and sets g_LastChkingTime to -1 so timer1_Tick knows it is on its first call. timer3 only runs when the Telegram alarm is checked. For Telegram, button11 already passes URL-encoded text. Encoding it again would deliver literal percent sequences, so I decode first, prefix the bot name, and encode the whole message once. An empty chat id means nothing is sent.

The backtest button is also a toggle. The end time has to be computed the same way timer2_Tick computes it, through getEndCurrentTime applied to the end date plus 23:59; otherwise the loop and the progress bar disagree. Indicators need history, so data is fetched from a point before the start date derived from the period field. If either strategy process returns 0 or an empty table, I stop the backtest and show Str.BTBacktestError1 instead of starting timer2. The progress bar maximum is clamped to at least 1 for very short ranges. Pause only flips a flag and swaps the button text, and it does nothing unless a backtest is running. Closing the form clears both run flags and saves the settings. The export text is tab-separated lines covering market, term, strategy parameters, quantity, leverage, stop-loss, partial profit and fee, so it pastes cleanly into a spreadsheet.

Other pieces still need a look: backTestControll's static tables and init signature, CommonFunc.getStartEndDate and GetTimeTypeMinutes, and the Str keys I reference. A test should check three things. First, the Telegram text ends up encoded exactly once. Second, the backtest end time matches what timer2_Tick uses. Third, the unit labels and the signal option follow the selected market.